In the mappings editor, renaming a mapping to a name that another row already uses silently deletes the edited row. For example, with a=/x and b=/y, renaming b to "a" loses b. The clash should be refused with a message, and both rows kept.

UpdateMapping2ListView removes the row under oriKey and then calls AddMapping2ListView, so that keeping the same name does not trip the duplicate check. When the new name belongs to a different row, the old row is already gone when that clash comes up. Its own summary says so. Moving the removal after the add would break the plain rename-to-self case. So I check up front: if listViewMappings already has an item keyed by the new name, and that item's Name is not oriKey, I show "Mapping already exists." and return before touching anything. Saving under the row's own name still goes through the remove-then-add path. The summary comment needs rewording to match.

The test loads "a=/x,b=/y", selects the second row, answers the MappingForm with "a" and OK, then clicks btnModifyMapping. The message box is modal and blocks the click, so I need a helper that closes the next modal form that is not a MappingForm, using a timer. The assertion pins that GetCommaSplitMappings still returns "a=/x,b=/y", with both rows intact and in order.